Top-score lookups break in two situations. When the player's profile data has not been loaded, GetTopScores and GetTopDungeonScores throw instead of returning an empty list. Right after a dungeon score is saved online, the player's own score cannot be read back, because it is held as an int rather than a long. Both lookups should return the right result in either case.

Today the local-score step in both GetTopScores and GetTopDungeonScores calls myProfile.data.ContainsKey directly. When data is null, for example before any fetch has resolved, that call throws a null reference. Guarding with a null check on myProfile.data before ContainsKey makes both lookups skip the local entry and return whatever else they gathered, which can be empty. The dungeon path has a second fault: it casts headScores[name] with (int)(long). That works for values that came back from storage as longs. SaveGameOnline, though, writes plain ints into the same dictionary, and unboxing a boxed int as long throws an InvalidCastException. Convert.ToInt32 accepts both boxed types, so I use it for the > 0 check and for the score, and I leave a comment saying why.

A test should check that both lookups return empty before login without throwing. It should also set dungeonScores on myProfile.data to an int and confirm that exactly one score of 4000 comes back. The levelScores path uses a typed Get<IList<int>>, so it probably does not need the same conversion, though that is worth a look.